The select-screen test checks the map marker label after clearing a map, but it never checks that the marker's star display reflects the clear. After a stage is marked cleared, the test should confirm that the marker in area 1 shows the right star objects, so that a regression in how clear progress is drawn on the map select screen gets caught.

At the moment the test calls AreaInfoTable.DebugSetMapClear(1, 0, 2), closes the title message, backs out of map select and reopens through the OpenArea1Map0 helper, which goes straight on to the map explanation. Nothing between re-entering the area and selecting the marker looks at the marker itself, so the Stars children under MapSelectMarker2(Clone) are never checked. The inspection table in the scene helper probably does not list those star objects yet, so I register StarObj_1 through StarObj_6 under MapSelectMarker2/Stars so that Active can resolve them.

I can't keep the helper as one opaque step, because the assertions have to sit after the area has loaded but before the marker is clicked. So I inline the navigation: release prefabAreaButton(Clone)#1, PushOK, wait 60. Then I assert that StarObj_3#0 is active, StarObj_4#0 is not, and StarObj_1#1 on the second marker is not. That pins the number of stars on the cleared marker and shows that the uncleared one stays empty. After that I select marker #0, click and show, and the existing ChallengeLevelNum check follows unchanged.